Two members of this service class can yield null but don't say so. GetActiveWorksheet returns null when the active sheet isn't a worksheet, and imethod_49's errorText output can be null. With nullable reference types enabled, callers get no warning. Their signatures should admit null honestly.

GetActiveWorksheet does App.ActiveSheet as Worksheet. When a chart sheet or some other kind of sheet is active, that cast yields null, yet the return type is a non-nullable Worksheet. imethod_49 sets errorText from a switch that only runs when value is an int code. The method name is unclear, but its summary says it reports whether a value is one of Excel's error values. So for a non-error value errorText is probably null, while the out parameter is typed string. The compiler can't warn callers that skip null checks. I am only annotating these as Worksheet? and string?. Adding throws or empty-string defaults would change behaviour.

Callers of both members should get new nullable warnings. I need to check whether each one already guards against null, since an unguarded one could dereference a non-worksheet sheet. For imethod_49, I should confirm that callers read errorText only when it returns true. A test should cover two cases: GetActiveWorksheet returns null when a chart is active, and errorText is null for a non-int value.